When an NPC car is upgraded more than one level at once in the car list, the speed status change for the batch is computed inconsistently. Later levels use a different scale from the first level, which mixes scales in PayStatus. This yields a wrong displayed or applied speed. All levels in a batch should use the same scale.

Inside the per-level loop in NewCarListScript, LvStatus is read from ExNPCStatusData.param at NpcLv[DataNum] + Uplv + 1. It is then multiplied by NpcSkillNpcSpeedBai, NpcSkillAllSpeedBai, ThisCarMaxSpeedBai[DataNum] and PartsSkillNpcSpeed. The comment above it says the first pass also scales this speed by 0.2 and NowStatus carries that scale too, but this loop does not. So any batch of more than one level adds unscaled values into PayStatus beside scaled ones. A single-level batch probably never reaches this loop, so it looks correct today.

The smallest fix is to apply the same 0.2 factor at the end of the multiplier chain, which brings each loop step into line with the first pass. I still need to confirm the first pass applies 0.2 in the same spot, after the skill multipliers. If it doesn't, the rounding or Keta handling could drift. Once the code agrees, the explanatory comment no longer holds and should go. A test should upgrade an NPC by two or more levels and check that PayStatus equals the sum of single-level upgrades done one at a time.